The drag tutorial step crashes with a null reference when one of its targets names a UI button or sprite that is not present or active. The step should still build its path without throwing, so that a missing widget cannot break the tutorial flow.

In the loop that builds the drag positions, the UIButtonName branch calls GetUIItem and the UISpriteName branch calls GetUISprite. Each then reads item.transform.position straight away. A comment already notes that GetUIItem returns null when no active button has the given name, and then that line throws. The sprite branch has the same pattern. It probably fails the same way, though whether GetUISprite returns null still needs a look. A missing or inactive widget is a normal tutorial situation, so the step should not throw there.

I'll guard both reads with a null check. When the item is null, targetPos keeps its earlier value. That point is still added to positions, so the count and order stay the same. I'm not skipping the entry, because later code may depend on one position per drag target. A test should set up a target name with no matching widget and check two things: that no exception is thrown, and that the zero position appears at that index.